Two traffic bugs need fixing. First, a westbound vehicle that has pulled into the overtaking lane to pass roadwork never returns to its normal lane, lane 1, when more roadwork lies further ahead on the overtaking lane. Second, the right-of-way check at a crossing fails when a one-way street leaves that crossing. Westbound traffic should merge back as eastbound traffic does, and one-way exits should simply not count as a source of vehicles from the right.

In the check for a free stretch to merge back into, the westbound branch sets `fs` to 1 only when `fahrstreifen` is already 1 and to 0 otherwise. A westbound vehicle in the overtaking lane, lane 0, therefore scans its own lane. It finds the later roadwork there and concludes it cannot return. The lane to scan going west is always lane 1, so `fs` should be 1 unconditionally. The pull-out check has a related gap. It tests only `s.winkel <= Math.PI / 2`, so angles of -π/2 or below, which that same code treats as westbound, also pass the eastbound "lane 0, go left" test. I'll add the lower bound `s.winkel > -Math.PI / 2`.

The right-of-way and parallel-road scans look up the opposite direction of each road at a crossing as `"-" + strassenid`. A one-way street has no such entry, so the indexer throws. I'd rather skip that road with `TryGetValue` and `continue` than special-case one-way streets elsewhere, because no vehicle can arrive at the crossing along it. Both loops need the same guard.

For the lane test I'll load a two-lane road S1, route a vehicle westward along -S1, and place roadwork B1 at cell 5 on lane 1 and B2 at cell 2 on lane 0. After six steps the vehicle should be on lane 1 at cell 3. For the crossing, I'll extend the existing yield test with a crossing KO and a one-way road SO out of K0. I'll keep its current assertions, so the test pins down both that nothing throws and that the yielding still holds.